Several helpers in Module1 have meaningless short names: mty, mtz, mui and the three muj overloads. From the name alone a reader can't tell what a call site does, or which call gets a window handle, fetches the plug-in device, allocates memory or frees it. Give them descriptive names that state their purpose, so the interop and memory code can be read and reviewed without digging into each body. Behaviour must not change.

Right now mty takes an IWin32Window and returns its Handle as a raw pointer. mtz returns the Device of the OGSLink plug-in instance. mui forwards a size and an IFixedBlockAllocator to @new, casting the allocator to IMemoryAllocator. The three muj overloads all just call svm on the pointer. The overload taking an allocator ignores it, and the one taking fileName and line ignores those too. The plan is to rename each helper after what it does: GetWindowHandle, GetPlugInDevice, NewWithFixedBlockAllocator and DeleteMemory. The bodies stay exactly as they are. The muj overloads keep one shared name, because they differ only by parameter list and all release through svm. Splitting them into separate names would imply they behave differently, and they don't. I'm leaving svm and @new alone here, since the comments already refer to svm by name.

This is part of a broader naming cleanup in the OGSLink code, which also renames helpers like nxu and nxs and the Log(2) cache fields. Every caller of these Module1 methods, including any tests, has to be updated in the same pass, or the build breaks. I'll search for each old name before finishing. The overload set has to stay unambiguous after the rename; the parameter lists don't change, so it should. Nothing here changes behaviour, so a test only needs to show that the renamed entry points still compile and still forward to the same routines.